The test suites each carry their own hand-rolled polling for work the plug-in does after answering or in the background, with differing limits, step sizes and styles. That duplication makes timing-sensitive tests inconsistent and harder to maintain. One shared way to wait is wanted.

Today each test class polls in its own way. One uses SpinWait.SpinUntil with a 10 s cap. Others use counted loops of Task.Delay(100) or Thread.Sleep(100), or a deadline loop. Two classes each have their own private RaiseWhenRegistered: one retries Agent.RaiseEvent through WaitFor and reports whether it worked, and the other loops up to 100 times with a 50 ms sleep and returns nothing. I'll put one static WaitUntil on the shared plug-in fixture. It checks the condition, returns false once a UtcNow deadline passes, and sleeps 50 ms between checks, with a default timeout that callers can raise. RaiseWhenRegistered becomes an instance method on the fixture built on WaitUntil, so every caller gets back a bool it can assert on.

Callers that used 10 s pass 10000 explicitly. The others take the default. Async callers now block, so notification lookups inside the condition use .Result. That is acceptable in these tests. Each wait is still followed by the real assertion, so a timeout fails on a clear assert and not inside the helper. Every test file with a private helper or a polling loop of its own probably needs the same switch.